The import page shows the wrong set of entries. Today it lists every concrete importer class in the assembly that carries the "Import" plugin category. That can include importers the page has no ImportFrom* icon for, such as the OEM VideoImportPlugin. The page should show exactly the importers it has artwork for, in a fixed and predictable order, and nothing else.

Right now the MediaImporterDataModel constructor scans its own assembly by reflection. It keeps every non-abstract DeviceImportPlugin subtype that has a PluginInfoAttribute with Category "Import" and builds each one through Activator.CreateInstance. That ties the page's contents to attribute tagging, not to what the page can actually display. The OEM VideoImportPlugin probably passes the filter, so it shows up without an icon. The order also follows whatever GetTypes returns, which is not a contract. Tightening the reflection filter with an exclusion list would still leave the order unstable and the membership hard to see. So I'll list the ten importers explicitly, from scanner through TV, in the order the page should present them. The base classes FileBaseDevicePlugin and USBBaseDevicePlugin and VideoImportPlugin are left out.

This removes the need for System, System.Linq and the PluginCommon using. I still need to check that PluginCommon isn't needed elsewhere in this file. Each listed class needs a parameterless constructor accessible from this assembly, and each should have a matching ImportFrom*.png. A test should assert the exact types and order of EntryPoints and confirm that VideoImportPlugin is absent.